A finger put down and held still while the cube is still gliding from a swipe should not change the cube's course. The test helpers can only swipe, tap and press keys, so a test cannot check this. Make the held-still touch possible in tests, so the glide can be checked to run to its end.

The test helpers in this class cover swipes, taps and arrow keys. None of them models a finger that touches down and stays put. A still finger gives a zero swipe vector, and CubeControlSmooth currently reads that as a direction. Mathf.Sign(0) is 1, so the zero vector falls into the "north or east" branch. That direction can differ from lastMove, and during the glide StopCube then fires. I am changing the controller so a zero swipe yields MazeDirection.None. None must not stop a glide or start a roll.

To test this I need a Hold helper that takes a position and a duration in seconds. It turns the duration into a number of frames using Host.DeltaTime. It sends a Began touch on the first frame, Stationary touches in between, and an Ended touch on the last frame. Each touch gets one frame through scene.RunFor. The test should hold at the point where the swipe lifted, during the glide, then check that the cube still reaches (1, 1).